The player script produces unused-variable compiler warnings. The arm-shoot handlers keep a reference to the spawned effect that nothing reads, and the shooting routine computes a position vector it never uses. We want these warnings gone without changing gameplay, because they add noise to the build output.

OnLeftShoot and OnRightShoot each instantiate _effectArmShoot at leftPos or rightPos. They cast the result to GameObject and store it in obj, and nothing ever reads obj. Further down, the shooting code builds p1 from transform.position plus cc.center. The ray that actually gets cast comes from rayCaster.transform's position and forward, so p1 is dead too. Both cases probably trip the compiler's "assigned but never used" warning. The fix is to call Instantiate without keeping the result and to drop the p1 line.

I could prefix the locals with a discard or suppress the warning, but that keeps clutter that does nothing. Removing p1 does mean dropping a read of cc.center, so I still need to check whether cc is used anywhere else before deciding whether it can go too. Behaviour should stay the same: the effects still spawn at the same transforms, and the raycast is untouched. A quick check is that both arm effects still appear and the build has no unused-variable warnings.